The intercom code no longer builds against the reorganised camera, record-stream and audio/video format libraries. Some types have moved into new namespaces, and the MP6 stream's audio format property has a different name. The code needs updating so it compiles again, and the decoder must keep getting the MP6 stream's real audio format.

When the input stream is a FrameStreamMP6, this code sets _inStreamInfo.AudioFormat from the stream's NativeAudioFormat. For any other stream it takes the else branch. The comment above the MP6 case says the format is taken from the stream so the decoder matches the actual content. The stream library now exposes this value as AudioFormat, so NativeAudioFormat no longer resolves. I'm switching to the new property and leaving the MP6 check and the else branch as they are. I'm assuming AudioFormat still returns the native format of the content. I should confirm that it isn't a converted or default value, because otherwise the decoder would be set up wrong.

The related types now live in separate namespaces, so this file needs using directives for RecordFileStreamBase, AudioVideoFormats and BSeries. Probably only some of these are used here. I can't rely on compile errors alone to tell me which, because of ambiguities like Intercom now needing the Components prefix elsewhere. A useful test opens an MP6 recording and checks that the decoder's audio format matches the stream's own format.